The spacing grids (X, Y and Z "Aralık" rows) are turned into the project's axis lists and grid points only inside the project loader. That code appends to the global spacing and grid-point lists without resetting them, so loading a second project in the same session, or reapplying the spacings, can stack new values on stale ones. A new project and an edit of the spacing grids also need to build the same grid. Whichever way the spacings are set, the result should be one consistent grid built from exactly what the grids show.

Right now the loader does two spacing jobs inline. First it clears the columns of ResultsGrid, NodesGrid and ElementsGrid and fills each with a single "Aralık" row from data.listDX, listDY and listDZ, one column per spacing text. Much later it calls setcolnames, clears MainViewport, resets nodeNumber, and reads those grids back. Each of ProjectGlobal.listDX, listDXMakas, listDY and listDZ starts with a 0. Each X cell is split on '-' and the part before the dash is parsed. A running total goes into listDXMakas whenever the text contains "м", the truss marker. After that it nests Z, Y and X to build listGridPointXYZ with nodeHasFloor, and sets aralıkNameX, aralıkNameY and aralıkNameZ to the column counts.

The trouble is that nothing at this point clears those lists before adding to them. The loader only appends: a 0, then the spacings, then the grid points. Anything left over from an earlier load ends up in front. The same read-and-build work is also needed when a new project is made and when the user edits the grids. Copying this block into those places would mean three versions drifting apart.

So I'll pull both halves out into two methods on the form. One fills the three grids from three lists of strings. The other reads the grids into the project grid and returns a bool. I'm splitting them because the fill only matters when data comes from a file, while the apply step is common to load, new project and edit.

The apply method first clears listDX, listDXMakas, listDY, listDZ and listGridPointXYZ, and only then seeds the zeros. That makes it idempotent, so it can be called again after an edit. I'm moving setcolnames into it as well, since every caller needs the column names set before reading. In the loader this now runs after MainViewport.Children.Clear and nodeNumber = 1 rather than before them. I still need to check that setcolnames does not depend on the viewport.

The old code had an early `return` from the loader when an X spacing read as NaN. That becomes `return false`, and the loader keeps its behaviour with `if (!applySpacingGrids()) return;`. On that path the lists are left half-filled and the axis counts are not updated, just as the loader left them before. Convert.ToDouble throws on text it cannot parse rather than giving NaN, and I'm keeping that as it is. Empty grids give lists holding only the 0, and so a single grid point. Only the X parse splits on '-'; Y and Z are parsed whole, unchanged.

Other code has to change too. The new-project path and the grid-edit handler should call the apply method instead of keeping their own copies, and I need to look at whether anything there clears these globals separately and now does it twice. Tests should pin down a few things. Applying the same grids twice gives identical lists, not doubled ones. listDXMakas holds the cumulative X positions of cells marked "м", after its leading 0. The grid point count equals the product of the three list lengths, each including its leading 0. A NaN cell in the X grid makes the method return false. Loading two projects one after the other leaves only the second one's spacings.